The business classes ask the shared field manager and table manager for the same two things, a field description and a lookup table loaded into the DataSet, but each class uses a different method name. The timesheet class uses one pair of names and the asset and accounting classes use others. Anyone reading or adding a business class has to work out which name to call, and the duplicate entry points drift apart. Every business class, the timesheet one included, should use a single agreed way to describe fields and to load lookup tables, and what each class loads should stay the same.

Today the timesheet class builds its FieldCollection by calling FieldManager.NewFieldInfo once per column. Each call passes the table name, a Constant.Field name, a DbType and true. In LoadOtherDm it fills the project, task, employee, group-additional and time-off-type lookups through TableManager.InitStructure. Each of those loads sits behind a DataSet.Tables.IndexOf check, so a table is only loaded if it is missing. Other business classes do the same jobs under names like CreateNew, addField, CreateField, LoadDataToTable and addTableManager. That spread of names for one operation is the problem I'm fixing.

The whole codebase is settling on GetFieldInfo for field descriptions and LoadLocalizedTable for lookup tables. The asset and accounting classes are moving to those names too. In this file I rename the calls and change nothing else. The arguments keep their order and values. The dtProject, dtTask, dtEmployee, dtAdditional and dtTimeoffType locals still take the returned DataTable. I could leave this class on the old names and only touch the others, but then the timesheet class would be the one odd case and the old entry points would have to stay. If I also reshaped argument lists or guard logic now, a pure rename would turn into a behaviour change that is harder to review.

GetFieldInfo and LoadLocalizedTable have to accept exactly the parameter shapes used here. For fields that is (string, string, DbType, bool). For tables it is (DataSet, string, string, string). The tables need the same results as before. I still need to check that LoadLocalizedTable, when handed the PROJECT, TASK, EMPLOYEE, GROUP_ADDITIONAL and TIMEOFF_TYPE arguments, behaves like InitStructure did. That covers the order-by fields and the employee status condition built around ProjectStatus.INPROGRESS. If the name says "localized", it may also apply localization the old call did not. That is worth a look, because lookups like project and task are shown to users. Whether NewFieldInfo and InitStructure stay as aliases or go away is a project-wide question. I also need to search for any remaining callers.

A few edge cases stay as they are. Every table load is still guarded by IndexOf, so calling LoadOtherDm again should not reload or duplicate a table. The project and task branches still drop the stale "1000"-suffixed copy and add a fresh one. The time-off-type load still passes Constant.Table.TIMEOFF_TYPE_PAY_HOURS as its third argument. The fields keep their mixed DbTypes: Int64 for the timesheet, project and subproject ids and request date, Decimal for hours, flags and TIMEOFF_ID, Double for ADDITIONAL_ID, String for REASON. I copy these exactly as they are.

Beyond this file, each business class that uses one of the other names needs the same rename. The accounting class already loses its DataLink and DbLink usings along with its rename. After the switch I should check each touched file for now-unused usings. A full build is the first check, because a missed caller or a mismatched overload shows up as a compile error.

For tests, I want to pin down that LoadFields on the timesheet class still produces the same FieldInfo entries, in order. That means TIMESHEET_ID through TIMEOFF_ID with their DbTypes and the true flag, plus any fields defined later in the method. For LoadOtherDm I want the same table names present in the DataSet with the same row content and ordering as before. A second call must add no duplicate tables. The project and task lookups should still end with the refreshed "1000" copy and no stale one left behind.